Encrypting or decrypting with a very short or empty password throws an index-out-of-range error instead of working. A failed decryption also returns the exception message as if it were the decrypted text, so callers cannot tell failure from success. Both should behave predictably.

The 32-byte salt helper builds `salt` from the password plus a fixed 29-character suffix. It then loops `i` from 0 to 30 in steps of 2 and reads `salt[i + 1]`, which reaches index 31. With a password shorter than three characters, the string has fewer than 32 characters and the read overruns. I'll wrap every index with `% salt.Length` so short strings cycle instead of failing. For any password of three or more characters, every index is already below the length, so the modulo changes nothing and existing derived bytes, and the data encrypted with them, stay the same. That is why I prefer wrapping over padding the string to a new length. A test should check that an empty password and a one-character password give 32 bytes without throwing, and that a longer password gives the same bytes as before.

The string decrypt catches every exception and returns `ex.Message`. That makes a wrong password or bad base64 look like a real plaintext result. Returning null gives callers a clear failure signal. Callers that show or use this result probably need a look so they handle null. A test should pin down that bad input yields null and that a correct round-trip still returns the original text.